The system announcement marquee is registered on the ordinary level5 window layer. An announcement is a passing notice, so it probably stacks wrongly against the windows the player is using. It should live on the tips layer and stay out of normal window flow.

In the window table built in MyWndConfig, MarqueeUI is registered with the prefab "UI/MarqueeUI" at WndLevel.level5. Everything else about the entry is right: the prefab path and MyWndID.MarqueeUI. Only the layer is wrong for what a scrolling announcement is. I could raise its order from inside the marquee window when it opens. But the level belongs to this table, where every other window declares its own, so the right fix is one word here: WndLevel.tips. I'm not adding a new level either.

I still need to check how MyWndManager treats tips windows. That means their draw order against popup-level windows such as BindingPhoneUI, whether opening or closing another window hides them, and whether they can catch clicks meant for the window underneath. A test should show a marquee while the lobby and a popup are open. It should check that the marquee stays visible above them and that lobby buttons like the sign-in and item buttons still respond.